The Auto Canceled Order window is an empty placeholder, and its update throws. Users can't see which orders the exchange cancelled by itself, for example at the end of the trading day. The window should ask for and list those cancelled orders each time it is shown, with one row per order.

Right now AutoCanceledOrder is a bare BaseClassDocking. It sets a size, name and caption, and its update throws NotImplementedException, so the window shows nothing. The exchange reports its own cancels through a ~CPSX_CANCEL request. Each entry has the same shape as an order report, so the rows are the same as the outstanding-orders window: time, account, symbol, side, volume, price, status, order number, and so on. Outstanding is being given a real grid and a protected constructor that takes a name, a caption and a request string. Rather than copy the grid, column layout, styles and parsing, I'll derive from Outstanding and pass "AutoCanceledOrder", "Auto Canceled Order" and "~CPSX_CANCEL|$". OpenOrder gets the same treatment with ~COUTSTANDING.

A test should set the data's close time to now so the exchange cancels the resting orders. It should then open the window and check three things: the cancelled PPL order of C002 is listed, exactly one ~CPSX_CANCEL request is sent, and no C003 order appears.